The Selronia 3G driver reports its errors under the wrong source company: some show up as general drivers, others as base software, so they cannot be traced to the Selronia side. When a connection attempt to a module fails (no connection, failed handshake, or a port password that is missing or wrong), the disconnect is not recorded for that address and the next connect time is not set from it. The driver also needs proper module sessions. It should report unknown, pre-initialised or bootloader modules, release locked or offline ones with a reason, and otherwise work through the module's orders.

Every error the driver raises today goes through OnErrorMessage with a MekmBackgroundServiceErrorEventArgs. The source company is mixed. The GPS simulator start failure, the missing module address/DbID message, the GPS buffer-overflow warnings and the polling exception all pass AlroLor.SourceCompanyTypes.Drivers. The driver start error and the exception in the pre-disconnect connect-interval code pass BaseSoftware. The two database warnings in the reconnect-time method also pass Drivers. Since all of these come from Selronia hardware handling, I am setting every one of them to AlroLor.SourceCompanyTypes.SELRONIA. The error number, message type and text stay as they are. The Active WLAN drivers are getting the same source change, so the family stays consistent.

The second gap is failed connect attempts. The EasyKey net manager raises ModuleInfo with a ModuleAction. For ConnectError, EasyKeyError, PasswordRequired and PasswordWrong, no session ever starts, so ModulConnected never runs and nothing records the disconnect. The reconnect-time method already exists: it takes an address string, falls back to ConnectTime for unknown addresses, uses ConnectTimeIfOrdersInMinutes when orders are open or the database fails, and returns DateTime.Now plus the delay. It is probably DisconnectFromInfoEvent, so I plan to call it rather than compute a time in the handler. The handler writes the result into e.NextConnectTry, which lets the driver pick up the retry time. I am not building a separate retry scheduler because the driver already owns the schedule. Any other action is left alone. When killDriver or waitForOrdersAndStop is set, the handler also does nothing, so no database work starts during shutdown. I still need to check that the handler is subscribed where the 3G driver object is created; otherwise it never fires.

The third part is ModulConnected for a SelroniaProxyWithDb. First, a module in bootloader is reported through OnInterfaceNewModul and disconnected as ModulUnknown. Otherwise, I read the state bits before identifying the module, so that later passes report only changes. If IdentifyModul returns -1, the module is reported as new and released as unknown. If it is pre-init, or pre-init-original before an exchange, it gets both connected events and is released as unknown.

Everyone else is locked, except a pre-init-original module after an exchange, which also skips the crash push and polling. If the lock fails, the module is released as ModulLocked and ModulDone carries ModulLockedError. That return happens before the try block, so UnlockModul never runs for a lock I never got. Inside try/finally, a module that is already disconnected is released as ModulDisconnectedOffline.

After the exchange case, exactly one order is created (Create_PreInitReadOldLog), and the next order is forced to 0. If IdentifyModul returns 0, I call GetNextOrder(0). The loop also stops on killDriver. Both ReadLogSetTimeAndSysinfo results count as success. DisconnectedFromModul and KillActivated return without calling ModulDisconnect, because the link is already gone. Any other result reports the order done and the module done with the translated message, then disconnects with DisconnectReasons.Error, so the module comes back after the error delay. A clean run ends with Ready, ModulDone and SetStateAndTimeAndPositionX. The method always returns false.

Tests should cover these points. The handler should set NextConnectTry for exactly those four actions, and not while stopping. Each early-exit path of ModulConnected should use its own disconnect reason. UnlockModul should not run after a failed lock. A failing order should end the session with Error. The exchanged module should run only one order. Every error event should carry SELRONIA.